When a LAN-OLD connection (LANDriver2) has been reset by the peer, sending on it fails without any notice. The socket error is swallowed, so callers never learn that the link is gone. Sending over a broken connection should report the loss through the driver's ConnectionLost event, so the application can react or reconnect.

In the driver's send path, a SocketException is caught and only marked with a "connection closed" comment. Nothing else happens. Subscribers to ConnectionLost get no signal when a write hits a reset peer, so the failure stays silent. The fix is to raise ConnectionLost with the message "Connection lost" inside that catch, guarded by a null check so an unsubscribed driver still ignores the error. I'm keeping the catch rather than letting the exception propagate, because callers of Send probably don't expect it to throw, and the event is the existing channel for this.

The test has to produce a real reset, not a graceful close. The helper accepts the driver's connection on the listening peer, sets linger to true with a timeout of 0, then closes the socket, which should send an RST. It waits 200 ms so the reset reaches the client before Send runs. The test then checks that the ConnectionLost handler received a non-null message, and calls DeInit at the end.